When an EDF/BDF file has a signal whose physical maximum is lower than its physical minimum (an inverted range), opening it does not give the right physical values. Such files are valid and should read back their physical samples correctly, with the signal's scale factor coming out negative.

While filling the per-signal header lists, the reader computes the scale factor through EDFTool.CalculateVScale and the offset through EDFTool.CalculateDigitalOffset. Those helpers exist for signals that are about to be written, and their checks are made with that in mind. An inverted physical range in a file being read is legitimate, but it probably trips those checks or gets its sign lost, so reading the file fails or the values come back mirrored.

I am not relaxing the EDFTool helpers, because the writer probably still wants their checks. Instead the reader does the arithmetic itself: the scale is (phys_max − phys_min) / (dig_max − dig_min), which is negative when the range is inverted, and the offset is phys_max / vScale − dig_max. If phys_max equals phys_min, the scale is zero and the offset divides by zero, so that case still needs a look. A test should write a signal with physical maximum −100 and minimum 100, write physical samples 0 to 90, read them back to match within rounding, and assert that VScaleFactors[0] is negative.